The ribbon version of SmallEdit has no test that landscape page setup actually turns printed pages sideways; only the classic menu version checks this. Both front ends should be covered so a regression in the ribbon's page setup or print path is caught.

Today the landscape check lives inline in one SmallEditTests fact. It sets a WhenDialog handler that finds the page setup dialog's "Landscape" radio button and "OK" button by text, ignoring the ampersand, and clicks through. Afterwards it runs pdfinfo on the printed file, pulls the "Page size: W x H" numbers out with a regex and asserts the width is greater than the height. I want the same check in SmallEditRibbonTests, driven through StartButtonItemPageSetting and StartButtonItemPrint instead of the tsmi menu items. Copying both blocks would duplicate the dialog automation and the pdfinfo parsing, so I'll move them into the shared UI module as ChooseLandscape and IsLandscape and have both tests call them.

ChooseLandscape only registers the handler. It must be called before the page setup click opens the dialog, as the existing test already does. IsLandscape keeps the strict greater-than, so square pages fail. The new ribbon test should pin down that after choosing landscape and printing, the newest PDF since start is wider than high.